The UI tests that open the market restock panel look for goods under "MarketGoodItem(Clone)<good>". The panel's grid now creates its good entries as "shangping(Clone)<good>", so those lookups fail. The tests should target the real object names again so the restock, licensing and quest flows are exercised.

The biscuits constant in the HUD test builds its path from "UI Root/Dialogs/MarketRestockPanel/Grid/MarketGoodItem(Clone)binggan". The restock grid's children are now named after a prefab called "shangping", so every Find or Tap on the old name finds nothing. The guided-good step then never happens and the FTUE quest assertions after it are judged against a panel nothing was clicked in. The same hard-coded prefix shows up in the restore, market and shelf/store-jobs tests, on both btn_TiHuo_ and btn_ShouQuan_ paths.

I'll just rename the segment in each literal rather than pull the prefix into a shared helper. The tests already spell the restock panel paths inline everywhere, so a rename keeps them readable and the change small. The suffixes for each good (binggan, cola, juice, icecream) and the button names stay as they are. What the tests should still check: tapping biscuits does not complete QST_FTUE_SuperMarket_04 right away, cola restock sets cur_goodId 1001 and OnSell, juice licensing deducts coins, and the daily-work counters go up.